The compartment screen's view model no longer builds. Its constructor sets up the content-type choices under a name the view model does not use for that list. Its position check names a single-hull value that the hull-type enumeration does not have. Cargo compartments on single-skin OBO ships must still offer a Center position, as ballast and spaces compartments do. Other cargo compartments stay limited to Port and Starboard.

Right now the constructor assigns a fresh empty collection of content-type pairs to ContentType. The list the screen binds is probably ContentTypeList, so that assignment goes to the wrong member and the real list is never created. In the position builder, Center is added for ballast, for spaces, and for cargo when the ship type is OBO and the hull type equals HullType.Single. That enum member probably does not exist, and single hull is probably spelled SingleSkin. I could add a Single alias to the enumeration instead. I won't, because that would give one value two names. Using the existing member is the smaller fix. I'm keeping the null-conditional reads on root and ShipSubTypes. If either is null, the cargo clause is false and only Port and Starboard are offered. Ballast and spaces still get Center either way.

This file also depends on members that must exist elsewhere. Root needs ShipSubTypes pointing at the principal particulars. Those particulars need a HullType that falls back to None. The view model needs SelectedTabIndex, CompartmentPositionLst and ProjectData. A test should check four cases. The cargo tab on a single-skin OBO ship offers Center. A double-hull OBO or a non-OBO cargo tab does not. The ballast and spaces tabs do. The content-type list starts empty rather than null.